At startup, the block that opens the model database uses local names that break the project's naming style. The path is held in `sCs` and the session in a plain `session`. They should follow the `c`-prefixed convention used by neighbouring locals like `cDbMng`, so the block reads consistently. Behaviour must not change.

Right now the startup code builds the path to SC_VIBR.mdb under the modelli folder and stores it in `sCs`. It checks that the file exists and ends the splash if it does not. It then calls `cDbMng.InitAccess` with an out `session` and assigns the result to `g_Document.CSessionModelli`. The `sCs` name is unclear: it reads like a connection string, but the value is a file path. The bare `session` also breaks the `c` prefix that `cDbMng` follows. I'll rename them to `csDbPath` and `cSession`.

This is a pure rename inside one block. The existence check, the early return when `InitAccess` fails, and the assignment stay as they are. Both names are locals, so I only need to check that neither new name clashes with another identifier in the same method. Nothing elsewhere should need to change. Since behaviour is the same, the test is that the build succeeds and startup still opens the model database, or still shows the missing-file message when the file is absent.